Designer and control code in the project is full of redundant casts, such as floats cast to float, flags already of the right enum type, and buttons cast to their interface. They add noise and make the code harder to read. The code should be cleaned of them without changing behaviour.

In the VolumeControl setup, AutoScaleDimensions is built from literals that are already float yet wrapped in (float) casts. The constructor passes a ControlStyles OR expression to SetStyle and casts it to System.Windows.Forms.ControlStyles, which is the type it already has. Neither cast changes a value or picks a different overload. So I drop them and leave the literals and flag combinations as they are. Rewriting the designer block some other way would just invite churn. The same cleanup covers other files: the AcceptButton and CancelButton assignments, the connection point assignment, and the row indexing that goes through Math.Round on a double.

The row index is the only place where the type really changes. Count - 1d, rounded and cast back to int, gives the same integer as Count - 1 for any row count a grid can hold, so plain integer arithmetic is equivalent. I will look at each cast before removing it, to confirm it is truly an identity or an implicit conversion. There is nothing new to test. A build, plus a check that the volume control still paints double-buffered at the same scale, should be enough.